On the Bluetooth send screen, if I connect by socket, then tick the serial port option and press disconnect, the socket stays open and reconnecting is unreliable. Disconnect should close whatever is actually open, no matter which option is ticked now. The button should only show "Disconnection" when a link really opened, and connect errors should include the exception text in both languages.

Right now the disconnect handler decides what to close from `IsSelectPort`, which is the current radio selection, not what was opened. Connect by socket, switch to the serial option, and disconnect goes into the serial branch. It never closes `client` or stops `thrReceiveUii`, so the socket is left open. The connect worker also sets `isConnect = true` unconditionally and flips the button text, even when nothing opened. The catch message has a precedence slip: `ex.Message` is joined only to the English text, so the Chinese message drops it.

I'll make disconnect check the real objects. The serial cleanup runs if `serialPort.IsOpen` or `bluetoothSerialPort` is set. The socket cleanup runs, as its own independent check rather than an else, if `client` or `thrReceiveUii` is set. So either or both get torn down. I still need to check that `serialPort` can't be null when `IsOpen` is read there. On connect, `isConnect` comes from `serialPort.IsOpen` or `client.Connected`, and the button changes only when that is true. The fix for the error message is just parentheses. A test should connect by socket, tick `rbport`, and disconnect. The peer's read should then return 0. Reconnecting by socket should show "Disconnection" and display received bytes such as "5A".